When the -V2ImportFile run imports security answers for a user who is already registered in SSPR and has an e-mail address on file, that user gets no alert, even though answers are being added to their account. Changes made through the normal path send such a notice. The import should send the same notice, so a user learns when answers appear on their account that they did not enter themselves. The import test should cover this case.

Today the V2 import test covers storing users and answers for a known domain, logging a malformed line and a line from an unknown domain as errors, saving the log beside the file, and mailing the results to the log4net recipient and the -V2ImportEmail address. It never sets up a user who already exists with an address, so it cannot show whether the import alerts the owner of the account. The import probably adds answers through a lower-level path that skips the alert the interactive flow sends. That alert logic still needs a look on the import side.

For the test I pre-create hank in the TOOLS domain through Gbl.UserRecGetOrAddNoEmailNoActivity. Then, in a separate Entities context, I set his Email to an address built from the instance, hank-{Instance}@localhost, so it cannot collide with another run. I dispose the fixture's current Entities before doing this, because a cached context could otherwise hold a stale hank without the e-mail and hide the change. After the import I assert that MailTo(hankMail) returns something.

Edge cases: an imported user with no address, such as ivy, who is created by the import itself, must not cause a send attempt or a logged error. The existing assertions on the results mail's subject and recipients must still hold with the extra mail going out. The summary comment on the test needs updating to say an alerted user is part of what it checks.